The drug find filter's qualifier takes its column names from unrelated business objects. It uses Country for the user-defined flag and State for the schedule column. Those classes are pulled in through namespaces the filter otherwise has no need for. The result is misleading code and a dependency on types that have nothing to do with scheduled medications. The filter should name its columns from the scheduled-medication list it actually queries, and behaviour must stay exactly as it is.

Today the filter builds its qualifier from two sets of controls. The first is the user-defined check boxes. When checkOnlyUserDefined is visible, enabled and checked, it adds UserDefined = 1. Otherwise, when checkUserDefined is visible and unchecked, it adds UserDefined ≠ 1. The second is the schedule check boxes, whose checked values are ORed together on Schedule. The column names come from nameof(Country.UserDefined) and nameof(State.Schedule). These compile only because those unrelated classes happen to have properties with the same names. That coupling is wrong: the strings resolve by accident, and the file needs the BusinessObjects, DataAccess and TransactionFramework usings just for them.

I'll switch both nameof expressions to ListMedicationStateScheduled, the object the filter is really about, and import cyviRix.Prm.BusinessObject in their place. Writing literal strings would also drop the dependency, but nameof on the real type keeps compile-time checking against the right class. I'm assuming ListMedicationStateScheduled exposes UserDefined and Schedule properties, and that the view's column names are exactly those. I should confirm the second point against the column definitions, because a mismatch would change the SQL silently. The three old usings can then go. I need to make sure nothing else in the file uses them.

The generated strings stay "UserDefined" and "Schedule", so a test should only confirm that the qualifier is unchanged. With only-user-defined checked it should be UserDefined = 1. With user-defined visible and unchecked it should be UserDefined ≠ 1. With schedules II and IV checked it should be Schedule = 2 OR Schedule = 4. With no schedule checked there should be no schedule condition.